The shared channel description library does not work with the EASYBus and GALRERIO-Bus (PelmeLia) communication plug-ins or under a test host. The plug-ins expect status and switch-output names that the library's enums do not offer, so they probably cannot be built or used against it. The formula compiler also fails whenever the program's folder is not the working directory, and it rejects code that merely produces warnings. I want the plug-ins to work with the library unchanged, and channel formulas to compile wherever the library is loaded from.

Today `Schnittstelle.Status` knows only the library's own names, such as `StatusUnbekannt`, `SucheGestartet`, `SchnittstelleGefunden`, `SchnittstelleBereit`, `ModulSucheLäuft` and the recording states up to `KeineLaufendeAufzeichnung = 31`. `SchaltAusgangsArt` has only `Digital` and `Analog`. The EASYBus and PelmeLia plug-ins use their own words for the same states: `Unknown`, `Geöffnet`, `AutoKonfigGefunden`, `ModulesearchCompleted` and many more. For switch outputs they use `SchaltKanal`. The new xUnit tests load the plug-ins from the Plugins folder the way the data collector does. They check that the events carry the library's values, for example `Status.SucheGestartet` first and `Status.SucheBeendet` last when listing interfaces.

I do not want to rename the plug-ins' constants. Instead I give each plug-in name as an enum alias that is set equal to the matching library member. An alias gets the same underlying value, so the plug-ins can use their own names and still emit exactly the values the tests and the collector compare against. No numbers change and no member is renumbered. `SchaltKanal = Digital` works the same way. I put it after `Analog` so the implicit numbering of `Digital` and `Analog` stays as it is. One catch: with several names per value, `ToString()` and the debugger may show any of them. Anything that displays a status by its name, or parses one, still needs a look.

The formula compiler adds "KanalBeschreibung.dll" as a bare file name. That only resolves when the working directory is the program folder. Under the test host, or any other host process, it is not, and the compile fails. Taking `typeof(KanalBeschreibung).Assembly.Location` gives the full path of the loaded library wherever it came from. This is better than guessing a folder from the startup path, which is exactly what differs under the test host. I also write "system.dll" with the usual casing; that is only tidying up. `Location` would be empty if the assembly were loaded from bytes, but the plug-in host loads from files, so I accept that.

The result check uses `Errors.Count > 0`. Warnings also land in that collection, so generated code that only warns, for example because of an unused variable, comes back as null and is reported as a compile error. `Errors.HasErrors` rejects only real errors. `priv_CompilationsFehler` still gets the whole collection when it fails.

Tests should pin several things. Each alias must equal its target status, for example `Ok == SchnittstelleBereit` and `SchaltKanal == Digital`. The plug-in jobs must report the expected library states. A channel formula must compile and run inside the test host, and code that only produces warnings must still yield an assembly.